The serial-port data-received handler is named `SerialPortReceDataClick`, which reads like a UI click handler even though it fires when bytes arrive on the port. The event handler names should say what actually triggers them, so the code is easier to follow and maintain.

Right now the method that handles `SPserialPort.DataReceived` is called `SerialPortReceDataClick`. It is wired up in the setup path that also copies `parm.nByteCnt` and `parm.strEnd` and clears `bufData`. The "Click" suffix is misleading: nothing is clicked, because the serial port raises this event when data arrives. In the window code there is a similarly vague `Button_Click` that handles connecting. I am renaming that one to `Button_Connect_Click` alongside this so both handler names describe their purpose.

The fix is a pure rename. The method becomes `SerialPortReceData`, and the one subscription that references it is updated to match. The body and signature stay the same, so behaviour does not change. I still need to check any XAML or other `-=` unsubscription sites that might use the old names, or the build will break. There is no behaviour to test. A successful build and a quick connect-and-receive check are enough.